In SendEvent, the local flag that stops dispatching an event to further plug-ins after one returns Fail is named as if it meant "send to the next one". A comment has to explain this. Readers misread the loop's behaviour, so the name should state what the flag does.

SendEvent walks the plug-ins and switches on each POSEventResult. On Fail it sets a flag called sendNext and sets result to false. Right after the switch it breaks out of the loop if the flag is set. So the flag really means "stop sending", the opposite of its name. A comment inside the Fail case admits this ("Despite its name..."). I would rather rename the variable to stopSending than keep a comment apologising for a bad name. Renaming also makes the comment unnecessary, so it goes.

Behaviour must not change. The flag still starts false, only the Fail case sets it, result still becomes false there, and the same check after the switch still breaks. The Ok branch and the try block stay as they are. Existing tests on SendEvent should pass without edits. If none exist, a test should check that a Fail from one plug-in stops later plug-ins from receiving the event and makes SendEvent return false.